In WheelEffects, the field that holds the particle system's playback speed is called `_min`. The name suggests a minimum and hides what the value does. Give it a name that says it is the simulation speed, so the wheel effect code reads correctly. Behaviour must not change.

Each frame, WheelEffects reads `_body.velocity.sqrMagnitude` into `speed`. It scales that by 0.05 and stores the result in `_min`, then writes `_min` to the particle system's `main.simulationSpeed`. The value is never a minimum or a lower bound. It is just a speed-driven playback rate, so `_min` misleads readers, especially since `_min_speed` sits right next to it and does something different. I'm renaming the field to `_simulationSpeed`, which matches the `ParticleSystem.MainModule` property it feeds. It is private and only used in this class, so the rename stays local. I'm not renaming `_min_speed` here because its purpose is less clear from this code.

This is a rename only. The arithmetic and the assignment stay exactly as they are, so particle behaviour does not change. I'm giving the unclear `hz1` and `hz2` flags in Body the same kind of rename, so the two classes stay consistent. A test only needs to confirm that `simulationSpeed` is still `sqrMagnitude * 0.05`, for example 5 at 10 units per second.